The test run session in the test project always loads its fixed test file from the Data folder, so a test cannot set up a run with a different test file. New tests that exercise other test data need the same complete run setup (engine, settings, config folder, test list, project) with their own file. Existing callers must keep working unchanged.

At present the RunSession constructor takes no arguments. It creates the engine once, prepares the settings and config directory, and copies TEST_FILE from the Data folder next to the executing assembly into the config dir. It writes a probe bitmap, loads the satellite assemblies, resets the ramp and skew variables, and builds the TestList from TEST_FILE before creating a new project. The file name is used in two places, the copy and the TestList, so whichever file a session is meant to run has to reach both.

I'll add a second constructor that takes the file name and uses it in place of TEST_FILE in both places. The existing parameterless constructor will delegate to it with TEST_FILE, so current tests see no difference. I considered adding an optional parameter instead. A separate overload keeps the default constructor signature as it is, which matters for anything that builds the class through reflection or a fixture, and it gives a place for a doc comment. The file copy does not pass the overwrite flag, so a name that already exists in the config dir will probably fail. I need to check whether the setup clears that folder first. A test should check that a session built with another file loads that file's tests, and that the default session still loads TEST_FILE.